The test suites for accounts, matches and the collection each keep their own copies of the same helpers: creating an account, clicking a button, typing into a field, reading what a player sent, and opening the menu and logging in. The copies have already drifted. The account tests use fixed logins, and one click waits a frame while another does not. We want one shared set of these helpers in the common test base. Accounts should get numbered unique logins, so that tests stop depending on hardcoded names and can reuse a name safely.

Right now the base class only offers LogIn(menu, login, password). It waits for IsCheck, sets loginField and passwordField directly, calls menu.ConnectToServer(), and waits for MainMenu. That skips the real form. The account tests already have a fuller path: OpenMenu, Login (which backs out of RegistrationStartContainer when it is shown, types into the inputs, can toggle ToggleSave, and clicks ButtonLogin), and LoggedIn. The match tests keep their own NewAccount with an Interlocked counter, a Click with no frame wait, and a Sent keyed on an Account. The collection tests keep their own counter, a Click(Component), and a Sent that matches the op with a substring check. The cause is just that each class grew its own helpers.

I move the account tests' form-driven versions into the base and drop the old LogIn. Logging in through the real UI is the closer model of a user, and having two login paths would invite more drift. I keep the counter as a static int in the base, incremented with Interlocked, so logins stay unique across every test class sharing the process and server. Login still waits for IsCheck first, because Connect would otherwise take a pending keep-alive as the login reply. Click(string) waits one frame, as the account tests expect. Click(Component) deliberately does not wait, because a collection test needs the button to be current while its onClick runs. Sent takes a login string instead of an Account so that CollectionTests can build its count on top of it and match the op exactly, not by substring.

The callers need changes. MatchTests keeps a LoggedIn with a tutorialDone flag, so it becomes a `new` method that sets IsTraining and then delegates to GameTest.LoggedIn, and its Sent calls switch to a.Login. CollectionTests' LogIn gains an out Account, uses NewAccount("col"), and returns the menu from LoggedIn. AccountTests drops its copies. Its assertions on "j2_hero" must read a.Login instead, and "j3_taken" must be the new account's Login, because the login now carries a "_n" suffix. The registration test with the taken login should still produce a suggestion from the suffixed name, but I need to check how the suggestion is formed. The password is now "pw_" plus the counter, not the login, so anything that read it from the login needs a look.

The existing tests are the check. The account test should still show the suffixed login in nameLabel, in IsLoggedIn and in the saved NamesPlayer. The match tests should still read playRequest and selected_heroes through the shared Sent, and the collection op counts should still come out the same.